Several code-behind files in the inventory transaction pages, including this Purchases one, carry using directives for namespaces they no longer use. Some of those namespaces appear to have moved or no longer resolve. The usings should be trimmed to what each file actually needs, so the Blazor shared project builds cleanly and stays readable.

This Purchases file currently imports the StockHeaders.GRN namespace and also has static usings for DetailsGridRows and ExcelParameters. As far as I can tell, nothing in the class body relies on them. This looks like the same leftover clutter I am cleaning out across the related transaction files. Other files in this set are also repointing references to types that live under Inventory_Pages, such as SearchCustomers and InventoryLayout. So some stale imports may not resolve at all, not just produce warnings. I'll drop the three dead directives. I'll keep Products.CreateProducts because something here probably still uses it, though I'm only moving it after the Navigations using, to match how the sibling files now order it.

The risk is that one of these static usings is actually used through an unqualified member name. A row helper or an Excel parameter type could be referenced without its prefix. The compiler is the real check. A clean build of the shared project, plus opening the purchases page without errors, is what I'd want to confirm. I don't expect any behavior change beyond that.